The codebase has many files carrying unused `using` directives, including the order status view model. These produce compiler/IDE warnings and clutter, and they make each file's real dependencies harder to read. Clean them up across the project with no change in behavior.

The order status view model imports `OBDATEC.Mobile.CX.Maui.Navigation`, `OBDATEC.Mobile.CX.Maui.Navigation.Constants` and `OBDATEC.Mobile.CX.Maui.Tracking.Parameters.Order`. Probably nothing in the file still refers to those namespaces, likely because navigation and tracking-parameter code moved elsewhere while the imports stayed behind. The same leftovers show up in many other files: imports of `Constants`, `Models.Requests`, `DeepLink.Abstractions`, `ViewModels.Order.Messages` and similar. Deleting only the directives the analyzer marks unused is the least risky fix. Rewriting namespaces or adding global usings would touch far more than this task needs.

The edge case is a type that resolves only through one of these namespaces. Extension methods matter most, because they are easy to miss by eye. I should rely on the IDE's "unnecessary using" diagnostics, not grep. Platform-specific files, such as the Android one, need each target framework built, since a using can look unused under one target and be needed under another. The test is simple: every target builds cleanly and the existing tests still pass unchanged.